The shared UI control classes that our job forms build on still carry the old "SSMBase" prefix, which no longer matches the product's naming. The base controls (labels, text boxes, combo boxes, radio buttons) are being renamed to the current prefix. Every form that declares or creates these controls, including the tools screen with its four captioned group boxes, must follow the new names so the solution builds. Nothing visible should change: the same captions, fonts, colours, positions and alignment must appear exactly as before.

This tools form keeps four label fields, _tool1Lbl to _tool4Lbl, all typed as SSMBaseLabel. In the constructor each one is created with a Rectangle and a false flag, which places it along the bottom 14 pixels of its 60-pixel group box at y 65 or 139. Each gets a bold 8pt Tahoma font, LightGray text, a localized caption from QUATEVOStrings.STR ("Backup/Restore", "Beam Alignment", "Serial Terminal", "Rack Card Tools"), and TextAlign set to SSMBaseLabel.Alignment.Center. Then it goes to AddLabel. The only link to the old name is the type name itself: the field declaration, the four constructor calls and the four enum references.

The need is a naming one, not a change in behaviour. The base control family is moving to the CALDAVIO prefix, so SSMBaseLabel becomes CALDAVIOBaseLabel. Every file that names the old type stops compiling until it is updated. The sibling forms need the same treatment, including the sensitivity popup, the RC settings popup and the unit properties dialog. The radio buttons, text boxes and combo boxes are renamed too, and so are nested members such as the combo's event delegate, which becomes CALDAVIOBaseComboBox.CALDAVIOBaseComboEvent.

I could leave the old name alive through a thin subclass of SSMBaseLabel or a using alias in this file. That would keep the edit small, but the old prefix would stay in circulation and every form would still carry a split naming scheme. A plain rename at each use site is mechanical, easy to review, and leaves nothing to clean up later. So I replace the type in the field declaration, in all four constructions and in each Alignment.Center reference, and leave the rectangles, fonts, colours, captions and the AddLabel calls alone.

The part I need to check is the nested enum. Alignment here is reached through the class name, so it has to move with the class. It also needs to keep the same member names: Center here, plus MiddleCenter and Right, which other forms use. I should also confirm that the renamed class keeps the (Rectangle, bool) constructor and the TextFont, TextColor, Text and TextAlign properties, because this file depends on all of them. Other dialogs also use TextWrap and LabelFor.TypeObject through the misspelled LabelForOjbect property. A search should show that no SSMBase reference survives in any file, including ones I am not editing directly.

The first check is that the solution builds with no SSMBase identifiers left anywhere. After that, a test or a manual pass on this tools screen should confirm that all four captions render centred in LightGray bold Tahoma. They should sit in the same rectangles along the bottom of each group box, at x 7 and 120, y 65 and 139, 106 wide and 14 high. That proves the rename carried no change in layout or text.